Sickness types are identified in three different ways. The attack manager checks poison against the enemy's own enum. The enemy code uses the shimobe's enum. The shimobe code uses yet another set of constants. Nothing keeps these numbers in step, so a poison or sleep check on one side can quietly mean something else on the other. I want every sickness check in the battle code to use one shared definition. I also want the attack manager to build against the current signatures of the calls it makes.

In AttackManager, the sick-damage path switches on iSickType and treats (int)Enemy.SICK_TYPE.Poison as poison. It then calls lo.Attacked with "poison" and AttackedReal with OnPoisoned. Enemy compares Health.Sick.Type against (int)Shimobe.SICKTYPE values, one of which is FROSEN, while Shimobe compares against Health.SICK_* constants, one of which is FORGET. The value underneath is always the int that Health stores and uses to index Sicks. That makes Health the natural owner. I am moving every caller to one set of int constants on Health rather than picking one of the enums and casting it everywhere. Ints keep GetState and RecoverSick unchanged, and they drop the cross-class dependency. The FROSEN/FORGET naming mismatch is a good reason to check that the fourth slot really is the same ailment on both sides.

Other call sites here need updating too. The "attackallbyattack" and "attackrandomonebyattack" damage now call GetSumAttack(idx, 1, false), matching the explicit form Enemy already uses for poison with index -2. StartFall now gets a null second argument, and CheckAndShowEnemyInfo gets false. I still need to check each signature to confirm these values reproduce the behaviour the one-argument or zero-argument calls have today. Otherwise special-attack damage or the fall and info display could shift.

A test should put poison on an enemy and confirm the attack manager applies "poison" damage. It should check that sleep still raises the damage bonus and wakes the enemy when hit, and that paralyze still blocks the damage animation. It should also pin special-attack damage at attack sum times SpEffect.value times 0.01.